The variable interface in the client data services does not expose what grids and inspectors need to display a variable: its value, default value, limits, units, type, invariance, flowsheet level, pending-change and tracking flags, and server tooltip. View models should read these through the interface instead of depending on the concrete type.

Today the interface offers only the `VariableElementGuiSetValue` overloads plus the members declared above them. The view models in `SimCentral.Client.ViewModel.Variables` name members such as `Owner.DefaultUnit`, `Owner.ServerVarType` and `Owner.IsInvariant` in their `DependsOn` attributes, and the badge view model names `IVariable.ServerVarTooltip`. So these members need to exist on the abstraction. I am adding them to the interface, backed by a new partial of `Variable` that marshals them from the item. Keeping view models on the interface means they can still be mocked, and nothing has to cast to the concrete class. `ServerVarType` and `DefaultValue` probably already live elsewhere on `Variable`, and I still need to check that.

Only `GuiDisplayUnits` gets a setter, because the client chooses which units to show. The other members stay read-only to consumers. The server sends some of these under different names: `GuiValue` is marshaled from "Value" and `ServerDisplayUnits` from "DisplayUnits". A test should pin down that those two mappings work, that the other keyed members fill in under their own names, and that each setter raises a property change. Without the change notification, the `DependsOn` chains would not refresh the view.